The test for Duplicatereceiptchequeno treats a voucher's own cheque as a duplicate of itself, and it never checks cheques on deleted vouchers. When a receipt voucher is edited and saved again with its existing cheque number, it should not be rejected. A cheque number used only on a deleted voucher should be free to use again. A cheque number already used by another live voucher on the same bank must still be flagged. The test should state all three rules so that a change to any of them is caught.

The test seeds one live FA_REQTRAN row: voucher V1, bank HDFC, cheque 100234. It then asks whether " 100234 " is a duplicate for V1 and expects false, with the warning "Duplicate Cheque number exist". That expectation says a voucher clashes with its own saved cheque, which would block re-saving an edited voucher. The passing case, 100235, proves little, because no row holds that number at all. So the test enforces a rule that is wrong and leaves the DELETED filter untested.

I will keep the single seed row and the padded " 100234 " input, so trimming is still covered. The duplicate case moves to voucher V2, which makes the clash come from a different voucher. I will add a second HDFC row, V3, holding 100235 with DELETED=1. The V2 check for 100235 must then still pass with "Record saved", and that only happens if deleted rows are ignored. I will also assert that V1 re-checking 100234 returns true, to pin down that a voucher's own row is excluded. That assertion gets a fresh Session(), so messages left by earlier calls cannot leak into it. The no-bank and empty-cheque assertions stay as they are.

I still need to read the Duplicatereceiptchequeno query itself. If it does not yet exclude the current voucher number, or does not filter on DELETED=0, the new assertions fail and the query has to change as well, not just the test. If the query already does both, the test now documents behaviour that was previously left unstated.